The generated protobuf serializer, SerializerSecondPass, does not compile against the protobuf-net version this project references. Its writers and packed-list readers refer to a WireType member by a name that library version probably does not have (it calls it Variant). The class is also spread over several files whose declarations disagree: not every part is partial, and at least one part sits in the Belbenix.Communication namespace. The compiler therefore sees more than one type. I want all parts to form one serializer class that builds, while keeping the bytes on the wire exactly as they are.

Right now this file declares SerializerSecondPass as a sealed class in the global namespace that derives from TypeModel, and it is not partial. Other files declare partial classes under the same name. One of them is wrapped in namespace Belbenix.Communication and calls its own members by their full names, such as Belbenix.Communication.SerializerSecondPass.Read and ThrowUnexpectedSubtype. So there are two problems. A non-partial declaration cannot merge with partial ones of the same name. The namespaced part also declares a separate type altogether, which means the private static Read and Write overloads split across those files cannot see each other.

The second problem is the wire type. Every varint field header is written with WireType.Varint: current_round, league_level, prizes, prizesLong, the facebook and gameworld ids, the referral and mentor booleans, status, ghost_id, platform_type, and the LinkToSocialNetworkResponse status enum. The packed readers for the int and long lists also pass WireType.Varint to ProtoReader.HasSubValue. The protobuf-net build we reference probably names that member Variant, so each of these references fails to resolve. I would rather match the library that is actually referenced than upgrade it. An upgrade would probably change far more of the ProtoReader and ProtoWriter API than this one name. Casting a numeric literal to WireType would compile, but it makes the generated code harder to read.

For the class layout, I'll make this declaration sealed partial and keep every part in the global namespace. That means dropping the namespace wrapper from the part that has one, and shortening its self-calls to SerializerSecondPass.Read and SerializerSecondPass.ThrowUnexpectedSubtype. This file already reaches message types through global::Belbenix.Communication and declares no namespace, so moving the other parts here is the smaller edit. The other parts refer to message types by full name, so leaving the namespace should not break their lookups. The modifiers still need a look across all parts. Sealed and the TypeModel base have to agree wherever they are stated, and any remaining part that lacks partial has to gain it.

On edge cases: renaming an enum member should not change its value. If Variant is the library's wire type 0, every header stays byte-identical. For example, field 1 with a varint still comes out as tag byte 0x08, and the comment beside RescheduleNonFriendlyMatchRequest says time_slot 0 with its Specified flag set is sent as 0x08 0x00. The packed path matters as well. HasSubValue receives the wire type of each element inside the length-delimited block. If the wrong member were passed there, reading packed prizes, prizesLong or sub_tags would fail even while unpacked reads worked.

The rename has to reach every use, not just the ones in this file. The TrainingReport and TrainingIntensityLevel writers, the PlayerAttribute packed reader, GameworldInfo and the RescheduleNonFriendlyMatch messages all need it. A search for any leftover Varint across the serializer files should come back empty before I build. I also want to confirm that nothing outside the serializer refers to Belbenix.Communication.SerializerSecondPass, since that name stops existing once the namespace goes.

A test should first confirm that the project builds with a single SerializerSecondPass type. Then it should serialize a few messages with known fields and compare the exact bytes. LeagueStandingsResponse with current_round and an unpacked prizes list would do, as would RescheduleNonFriendlyMatchRequest with time_slot 0 and its flag set, which should give 0x08 0x00. It should also feed packed encodings of prizes, prizesLong and sub_tags into the readers and check the lists are restored in order. Finally it should round-trip the enum-valued status fields to show the varint path still holds for them.